ParseXml pushes UInt32, Int64 and UInt64 values through ParseInt, which rounds to int. Anything outside the int range is silently changed when written to XML. Wide integers should be written unchanged so large identifiers and counters survive the write intact.

ParseXml groups Int16, UInt16, Int32, UInt32, Int64 and UInt64 into one case that replaces result with ParseInt(result).ToString(). ParseInt rounds to int, and the doc comment admits that an Int64 beyond the int range is not preserved. The same applies to UInt32 above the int maximum and to most of UInt64. The cause is the shared case: the narrow types fit in int, but the wide ones do not. I want to keep the ParseInt normalisation for types up to 32-bit signed, so narrow values keep their current form. UInt32, Int64 and UInt64 should fall through to the Char/String branch, which only breaks and leaves result as it is. I don't want to widen ParseInt itself, because other callers probably rely on its int return.

I also need to update the summary comment. The reading side, which probably also parses through int, still needs a look so that wide values round-trip. Tests should cover Int64 and UInt64 values past int.MaxValue, UInt32.MaxValue, and negative Int64 values below int.MinValue, all written verbatim. Existing Int16 and Int32 output must stay unchanged.